The host key pair service no longer lines up with the current management model. It creates sessions from a bare task name. It reaches the provisioning group through the key pair's region. It picks Amazon hosts with a UI-specific host type value. The related services are moving to the shared machine type enumeration and to sessions bound to the management model entity context. This service needs the same treatment, so that listing and fetching host key pairs, and finding the hosts for them, keep working against the updated model.

Three methods in this service call SessionFactory.CreateSession with only the "Manage Hosts" task string: GetAllHostKeyPairs, GetHostKeyPair and the private GetHostsForKeyPair. Elsewhere sessions are now created from a tuple of the entity context type (ManagementModelEntities) and an array of task names. I'll switch all three calls to that form. They keep the same single task, so the authorization scope should not change.

The key pair query filters on kp.Region.ProvisioningGroupId. With the updated model I'll filter on the key pair's own ProvisioningGroupId instead. The condition still keeps key pairs with no provisioning group and no virtual machine, and the deleted or being-deleted exclusions stay as they are. One thing to confirm: the old and new properties should select the same rows. If region-level and key-pair-level group IDs ever differ in existing data, the list of host-level key pairs could change. A test should check that group-bound and machine-bound key pairs are still excluded.

GetHostsForKeyPair compares MachineType against Host.HOST_TYPE_UI.Amazon. The other services now use MachineTypeT, with Cloud as the Amazon case. I'll compare against (Int32)MachineTypeT.Cloud, which keeps the explicit int cast. The numeric value of Cloud needs to match the stored Amazon host type, or no hosts will come back. A test should check that only cloud hosts are returned, optionally narrowed by hostId. Other callers of HOST_TYPE_UI probably need the same move, and that still needs a look.